Saving or loading the part catalog builds a new XML serializer with a custom root every time. The framework does not cache serializers built that way, so each save and load generates code again and keeps it loaded. In a long-running session this wastes time and memory. Repeated saves and loads should stop growing memory, and the file format must not change.

Right now SaveParts and LoadParts each build an XmlSerializer for clsPartCatalog with a "PartCatalog" XmlRootAttribute. The framework reuses serializers only for the simple constructors. The root-attribute overload produces a fresh generated assembly on every call, and that assembly is never unloaded, so every save and load leaks a bit more. The fix is to build one private static serializer on clsPartCatalog and use it for both Serialize and Deserialize. I prefer this to putting an XmlRoot attribute on the class and using the plain constructor, because that would change how the type serializes everywhere else it might be used. Sharing one instance also keeps the root name the same for save and load, which the old comment in SaveParts asked for. It lets me shorten that comment and drop the separate deserializer local in LoadParts.

XmlSerializer's Serialize and Deserialize can be called from several threads on one instance. A static instance is therefore fine, even if saves and loads overlap. One edge: the serializer is now built in the type initializer, so a failure in it would surface as a type-initialization error the first time the class is touched, not inside SaveParts. Sorting after load stays as it is. A test should save a catalog and load it back, checking that the parts come back sorted and complete. It should also call save and load repeatedly without memory growing. The oven models save probably builds its serializer per call in the same way, and that still needs a look.